The editing control behind the DataGridView combo box column has a Delegate property called PublicControl. Despite that name, it holds no control. It holds the column's callback, which runs when the user leaves the box after typing a new entry. The name keeps misleading people who read or call it. It should be renamed so it says what it is, with the same behaviour as now: the combo is updated when rows are added or deleted.

Right now the cell stores a Delegate in `del` when the editing control doesn't exist yet or has been disposed. Otherwise it assigns the delegate straight to `ctl.PublicControl`. When the editing control is set up, any stored `del` is copied onto it. In `OnLeave`, if `_dirty` is set, it is cleared. Then, if the property is non-null and `Text` isn't empty, the control calls `this.Invoke(PublicControl, new object[] { this, Text })`. Nothing about this is broken. The trouble is the name: "PublicControl", with its backing field `_pc`, reads like a reference to a control, but the value is the column-level callback.

I'll rename the property to `ColumnDelegate` and the field to `_columnDelegate`. I'll also update the XML summary on `OnLeave` so it names the new property. I'm keeping the property public and leaving the field's public visibility as it is. Tightening the field would widen the change beyond a rename, and other code might still touch `_pc` directly. The type stays `Delegate`. A typed delegate would be cleaner, but that changes the signature callers rely on.

This file has both assignment sites and the invoke site. Any other code in the project that reads or sets `PublicControl` or `_pc` still needs a look, because those references won't compile after the rename. A test should cover both paths. In the first, the delegate is assigned while a live control exists. In the second, it is assigned before the control exists and then copied on init. In both, leaving a dirty, non-empty box should invoke the callback exactly once with the control and its text. An empty text should not invoke it.